On the message board rules screen, a message rule view appears even when no message text is set and both event options are off. This happens when the message is null. A null message should count as no text, the same as an empty one, so no empty rule appears.

After RemoveParametersControls, the code casts DataSourceObject to MessageBoardRulesParams. It then creates a MessageBoardMessageRuleView when Message != string.Empty, or when IsShowLastEvent or IsShowEvents is true. A null Message is not equal to string.Empty, so a params object with no message and both flags off still produces a message view. The existing comment even says this outright, but that is the wrong rule: "no text" should cover null as well as empty. The fix is to test with !string.IsNullOrEmpty(rulesParams.Message) and to rewrite the comment to match.

I am not switching to IsNullOrWhiteSpace. A message of only spaces is still text the user typed, and treating it as empty would be a wider change in behavior. Tests should check that a null or empty message with both flags off creates no view. They should also check that a null message with either flag on still creates one, and that non-empty text creates one.